The controller class for the Gallalin batch processor exposes its pre- and post-event handler slots and its chain-of-command delegate types under short, unclear names (aur, aus, aut, auu, hh, hi). Nothing in those names says which belongs to construct and which to main, or which runs before and which after. That makes the event wiring hard to read, review and debug. The slots and types should get names that say which method and which phase each one serves. Behaviour must not change: handlers run at the same points, see the same arguments and can change the same values.

The class has four public static XppPrePostDelegate fields and two nested delegate types. In construct, the code checks whether aur or aus is set. If either is, it creates an XppPrePostArgs. When aur is set, it adds _executionMode, calls aur, and reads the possibly changed mode back. After the controller is built with parmLoadFromSysLastValue(false), aus is called if set, with the arg refreshed, the phase marked Post, and the return value offered for replacement. main does the same with aut and auu around construct, parmArgs and startOperation. The nested helper GallalinBatchProcessorControllerCoCHelper keeps constructList and mainList, typed as lists of hh and hi. It picks the next entry by peeking the chain-of-command id stack and checking it against the list count.

Nothing here is broken at runtime. The problem is that the names carry no meaning. Anyone reading the construct body has to work out from the call sites that aur is the pre hook and aus the post hook. The pair aut/auu differs from aur/aus by one letter, so a swap is easy to miss. The delegate types hh and hi have the same issue: their signatures only show that hh returns the controller and takes an execution mode, and hi takes Args.

I'll name each field after its method and phase: constructPreHandler, constructPostHandler, mainPreHandler, mainPostHandler. The delegate types become ConstructDelegate and MainDelegate, which match the existing constructList and mainList naming. I considered adding descriptive aliases or wrapper properties and keeping the old fields. I'm not doing that, because then two names would point at the same slot and the short names would remain in use. A straight rename keeps a single field per hook.

The rename has to cover every place each identifier appears. In construct, that is the combined null check, the inner pre check and call, and the post check and call. main has the same set of places. In the helper, it is the two list declarations with their generic arguments and the local var_CoC_method in both next methods. Argument names such as @"_executionMode" and @"_args", the publisher scope strings, and the trace method names are strings the runtime matches on, so they stay exactly as they are. The fields and delegate types are public, so code elsewhere in the project might still refer to the old names. I still need to search for that, and anything found has to be updated in the same step or the build breaks.

There is one edge case to keep in mind, though the rename doesn't touch it. ax_event is only allocated when at least one of the two handlers is set, and the post branch uses it without another check. The post branch only runs when its own handler is non-null, so the outer check covers it. That holds as long as the outer condition and the post condition refer to the same pair of fields. After the rename, constructPostHandler must appear in both the outer condition and the post check, and the same goes for mainPostHandler in main.

A test should confirm that behaviour is the same. It should cover four cases. First, a handler on the construct pre slot sees _executionMode and can change it before the controller is created. Second, a handler on the construct post slot can replace the returned controller. Third, the main pre handler can substitute the Args passed to parmArgs. Fourth, with no handlers set, both methods run without creating event args. A chain-of-command check should confirm that constructList and mainList entries are still called in stack order, and that nextConstruct still passes the execution mode through.